The helper that runs an external process and returns its output can hang when the process writes a lot to standard output. Its timed wait also treats the number of seconds as milliseconds. Waiting should honour the requested seconds and never stall on a full output buffer.

Right now the method starts the process and, if `seconds` is 0, waits for it to end. Otherwise it calls `WaitForExit(seconds)`, which takes milliseconds, so the wait is far shorter than the caller asked for. Only after waiting does it call `StandardOutput.ReadToEnd()`. When the child writes more than the pipe buffer holds, it blocks on the write while we block on the wait. With `seconds == 0` that is a deadlock. After a timeout, `ReadToEnd` then blocks until the child ends anyway.

I start `ReadToEndAsync()` right after `Start()` so the pipe keeps draining while we wait. I also multiply by 1000 and keep the boolean that `WaitForExit` returns. If the process has not exited by the deadline, I leave `output` unset instead of blocking on `readTask.Result`. When `seconds == 0`, the wait-for-exit flag stays true and we read the result. A test should run a command that writes a large amount of output with `seconds` both 0 and nonzero and check that it returns without hanging. It should also check that a timed-out process returns without blocking.